When reading the linearization table, a null response or a null result collection, either on the first read or on the later variables read, is only logged. The wizard then stalls, with no error page and no continuation. It should show the error page and move on, as it does for other failures.

In ReadLinearizationTableMethod's OnNext handling, there are two null guards: one on readResponse or its ResultCollection, and a later one on readVariablesResponse or its ResultCollection. Today each writes an error to the file log and returns. It never calls callback or adds a page. So the wizard waits forever on a method that has already given up. The guards are followed by a StatusCode.IsError check, and that path probably already adds WizardDefs.MethodPage.ErrorPage and invokes callback. That is the behaviour the null cases should match.

I'll make each null guard call Wizard.AddMethodPage(WizardDefs.MethodPage.ErrorPage) and then callback.Invoke() before returning, in the same order as the error path. I'd rather do this than throw or send the null case on into the status check, because the following checks read readResponse.Status, which would fail on a null response. Tests should feed a null response and a response with a null ResultCollection into each stage. They should assert that the error page is added exactly once and the callback fires exactly once.